Three things on the main form fail without telling anyone. Deleting a device (Dastgah Poz) with no valid row selected does nothing and gives no message. "View account ledger" on a bank does the same when the lookup fails. The cash box (Sandoogh) grid never shows correct totals in its own received, paid and balance boxes. The totals logic writes into the bank total boxes and stops early. Users need to see why a delete or ledger lookup failed. The cash box totals should add up every row of the grid into the cash box's own boxes.

The device-delete handler builds its command and parses the selected grid cell with int.Parse inside a try whose catch is empty. When no row is selected, or the code cell is not numeric, the exception disappears and the user sees nothing. The ledger handler behind مشاهدهدفترحسابToolStripMenuItem1_Click has the same shape: it reads GV_TarifBank's selected CodeBank, queries CodeEtesalHesab, and ends in catch { }. It even notes in its own comments that a NULL value makes int.Parse throw and no ledger opens. In both handlers I replace the bare catch with one that takes the exception and shows Ex.ToString() in a MessageBox. That gives the user and the maintainer the real cause instead of silence. The comments that talk about an empty catch hiding failures have to be reworded to match, including the one above the column-header block.

Both handlers also call Cn.Open() before they build the command and parse the cell. If the parse throws, the connection is already open and nothing closes it, because the catch never touches Cn. I move Open to just before ExecuteNonQuery or ExecuteReader, after the parameter is added. A bad selection then fails before any connection is opened. This does not cover a failure inside the query itself. It only takes the most common failure, a bad or missing selection, out of the open-connection window.

The cash box totals have several faults at once. The loop runs with i <= GV_Sandoogh.RowCount, so it goes one past the last row. It reads GV_Sandoogh.SelectedRows[i] rather than Rows[i], so it looks only at selected rows and throws once i passes their count. It reads its running values from Txt_DaryaftSandoogh, Txt_PardakhtSandoogh and Txt_MandeSandoogh but writes into Txt_JameDaryafti, Txt_jamepardakhtiha and Txt_MandeBank, which probably belong to the bank grid. So the cash box boxes never change and the bank boxes get overwritten. The cause is most likely a copy of the bank totals logic where the target names were not all swapped.

I fix the totals in place rather than restructuring. The loop becomes i < RowCount and reads Rows[i]. It reads and writes the same three Sandoogh boxes, so each one really accumulates. Before the loop I set all three boxes to "0". Otherwise a refresh would add onto whatever the boxes held before, and int.Parse would fail if they start empty. Summing in SQL is an option, but the grid is already loaded right here and the other totals probably work the same way, so I stay with the grid.

Some edge cases remain. An empty grid skips the loop and leaves all three boxes at "0". A null cell makes Value.ToString() throw. A decimal or very large amount makes int.Parse fail, which cuts the sum short partway. A negative Mande parses fine. The ledger lookup still keeps its "last row wins" and "0 when no row" behaviour; I am not changing that here.

The test should insert a cash box with known Daryaft, Pardakht and Mande values, such as 1500, 500 and 1000, then log in and go through the existing add step. It should then compare the three Sandoogh text boxes, joined by '|', with the database's sum of each column over Table_Sandoogh. That checks that every row is counted, that the right boxes are filled, and that the bank boxes are no longer the target.